When one TransEMVDLL instance has completed a good AuthReq and its START.txt then becomes unreadable, the next AuthReq still goes through on the earlier terminal set-up. It should fail as a communication failure and send nothing, so a broken configuration is never silently used.

Every request runs resetAll, which builds a new terminal, display and engine. When installation fails, the failure text is logged but transProcess keeps the value from the previous good call. The following request then probably runs on that earlier engine and talks to the host as if the configuration were fine. My fix is to clear transProcess at the start of resetAll, so a failed install leaves it null. I also update the comment there to say so.

I still need to check that the request path turns a null transProcess into RESULT_FAILURE_COMMUNICATION rather than throwing. The test pins this down. It makes one good AuthReq, overwrites START.txt with garbage, and clears the log. The second AuthReq on the same instance must return RESULT_FAILURE_COMMUNICATION, and the log must stay empty, which shows nothing was sent.